Deleting several selected keywords from the keyword list removes the wrong rows. After the first row is deleted, the next row reported as selected is the one that moved into its place, not the one the user picked. The regional breakdown window has a similar problem: province columns that appear during collection exist in the data but never show in the grid. Both should behave as the user sees them, and the tests should check what is on screen rather than the data behind it. This matters because users lose keywords they meant to keep and cannot see the provinces they asked for.

The delete test selects only one row, so a single deletion never shows the fault. In the form, the handler walks dgv_Select.SelectedRows backwards and calls Delete() on each row's DataRowView. After a Delete(), SelectedRows reports the row that moved into the deleted one's place, so a multi-row delete takes out rows the user never selected. I want the test to select two rows the way a user would. First I add a fourth keyword, 华为Mate60手机壳. Then I set CurrentCell to row 1, which probably selects it under full-row selection like a click would. Then I mark row 0 selected, like a Ctrl-click. Only 碎花连衣裙 and 华为Mate60手机壳 should remain, and the copy-all check after it should see the same two.

In the handler, the fix is to copy SelectedRows into a list before deleting anything, and then delete from that copy. I could instead change the loop direction or re-read the selection each time. But that still depends on how the grid rebuilds its selection after each Delete(). Taking a copy first avoids that.

The regional test reads the DataTable behind dgv_List. That table gains a column whenever a new province appears, so the old assertion passes even when the grid shows nothing. The grid was bound before those columns existed and does not pick them up. The test should read the DataGridView itself: check the header text of each column, and read the 广东 values through Cells["广东"].Value. On the form side, setting DataSource to null and back to the table after each new column is the simplest way to make the grid regenerate its columns. Rebinding happens only when a province is new, so it costs little.

The test should pin down the exact remaining keywords after a two-row delete, in order. It should also pin down the full header sequence and the 广东 cell values, "65520" and "56700", as the grid shows them.